The thumbnail grid code is harder to read than it needs to be. It pulls in a namespace it probably never uses. It refers to standard WPF types like Grid, ColumnDefinition and BitmapSource through odd aliases instead of their plain names. A few locals have names that mislead or add nothing: in the folder preview drawing, a value that is really a polaroid's height is called a padding, and there are throwaway copies in the range selection. I want the file tidied so it reads like ordinary WPF code. Rendering and selection must behave exactly as they do now. The same tidy-up is going through other files in the project.

The grid class today derives from `WinControls.Grid`. It builds its columns with `WinControls.ColumnDefinition` and places the scrollbar with `WinControls.Grid.SetColumn`. Bitmaps go through a second alias, so they appear as `MediaImage.BitmapSource` in the folder preview branch, the thumbnail branch, the `DrawFolderPreview` signature, the list of shots and the per-shot loop. Both aliases point at namespaces that could simply be imported: `System.Windows.Controls` already is, and `System.Windows.Media.Imaging` is not. The `System.Globalization` import looks unused. None of this is wrong, but the aliases make a reader stop and wonder whether some other `Grid` or `BitmapSource` exists that they are guarding against.

My plan is to drop both aliases and import `System.Windows.Media.Imaging` directly. Then every use becomes the bare type name. `WinPoint` stays, because it does real disambiguation work. I will also remove the `System.Globalization` using. I expect the compiler to settle whether anything depended on it, and also whether `Grid` or `BitmapSource` now clashes with anything in the namespaces this file imports. I don't expect a clash, because `System.Windows.Controls.Primitives` has no `Grid` of its own, but the build is the real check.

Inside `DrawFolderPreview`, the local `pad` is computed as `border + pic + border * 3`. That is the full height of one polaroid, the square picture plus a thin top border and a thicker bottom strip, and it is used as the height of `shotBox`. Calling it a padding is misleading, so I will name it `shotH`. The crop sizes `dw2` and `dh2` carry a suffix that suggests an earlier `dw` and `dh` exists. I will rename them to `dw` and `dh`. Before I do, I need to check that nothing else in that method already declares those names or `shotH`. C# would reject a clash with an enclosing-scope local, so the compiler will catch it if I miss one. The arithmetic itself stays identical: the picture is scaled to cover the square and clipped, then the same two pops close the clip and the rotation.

In the range selection, `from` and `to` are copied into `step` and `extent`, which are used only for the `Math.Min`/`Math.Max` loop bounds. The copies add nothing, so the loop can read `from` and `to` directly. The bounds stay inclusive on both ends, so reversed ranges, where `to` is below `from`, still select the same items. Neither variable is modified between the copy and the loop, so removing the copies cannot change which items are selected.

The same kind of cleanup is happening elsewhere in the project at the same time. Examples include the `SysPath` alias in the file operations code and local names like `dataMore` and `out0` in other readers. This file only needs to stay consistent with that style. No public surface of the grid changes: the base class is the same type, just spelled differently, and `DrawFolderPreview` is private.

A test for this work should pin down behavior that must not move. A shift-range selection in both directions should select exactly the items between and including the two ends. Folder previews with one and with two shots should draw their polaroids at the same size and position as before. Beyond that, a clean build with no new warnings about unused usings or name conflicts is the main confirmation.